The player's balance is stored as decimal, but win amounts are float. Every transfer between them needs an explicit cast, which adds clutter and makes mistakes easy. The balance should use a floating-point type so balance and win arithmetic work together without that friction.

Right now CurrentBalance on this JSON data object is a decimal, and its doc comment admits the problem: win amounts are float, so any move between the two needs an explicit cast. I am switching the property to double. That removes the mismatch for additions, because float widens to double implicitly, and it probably fits whatever the JSON layer already does with other numeric members. I am not making the balance float, because float loses precision quickly on larger running totals. I am not making the wins decimal either, because that would affect far more code. The old comment no longer applies, so I am deleting it.

Other code still needs checking. Any place that assigns CurrentBalance from a decimal, or passes it where a decimal is expected, will no longer compile or will need its casts adjusted. Assigning a double back into a float field still needs a cast. A test should deserialize a payload with CurrentBalance and confirm the value survives a round trip. It should also check that adding a float win to the balance gives the expected total, within a small tolerance.